The static lookup helpers that read reference data out of the cached all-data response have grown noisy. Most of them copy the cached list into a throwaway local, usually called `models` whatever it actually holds, and then return it on the next line. The transmission lookup loops over a variable named `models` too. This is harmless but misleading when reading or debugging the code. Please tidy these helpers so each one plainly returns the cached list and every variable name says what it holds. Behaviour and public signatures must stay exactly the same.

The helpers in this class follow one pattern. Each fetches the `GetAllDataReceive` object from `AppCache` under `AppCache.Keys.GetAllData`, takes one list property from it, and returns it. `GetBaseState`, `GetFuelType`, `GetBaseReportOption`, `GetBaseModel`, `GetBaseBrand`, `GetBaseFuel`, `GetTransmission`, `GetStatus` and `GetBaseAvailabilityStatuses` all store the list in a local first and return that local on the next line. The locals are named `states`, `fuel_types`, `res`, `statuses` or, most often, `models`. `models` is wrong for brands, fuels, transmissions and booking statuses. `GetBaseTransmission(string id)` also loops over a local named `models`, which holds `base_transmissions`, and compares each entry's `id`.

The cause is copy-paste drift. Nothing is broken, but the names suggest the wrong data when someone scans the class. The extra local adds nothing because it is never checked or changed before it is returned.

For the single-line getters I will return the property access directly instead of renaming each local. With no local there is nothing to misname, and each body becomes one line that matches the others. I considered a shared private helper to fetch the cached object once. I am leaving that out to keep the change small and easy to review. `GetBaseTransmission` does need a local, because it loops, so there I only rename it to `transmissions` and keep the search logic as it is. `GetBaseArea` and `GetOnBoarding` sit next to these, and I am not touching them in this pass.

On edge cases, behaviour should not change at all. If the cache entry is missing, `AppCache.Get` probably returns null, and the member access fails with the same null-reference exception before and after. If a list property is null, that null is still returned as before. The return types stay the same: `List<GetAllDataReceive.BaseState>`, `List<BaseBookingStatus>`, `List<base_availability_statuses>` and the others. The naming of `base_availability_statuses` is unclear, but I am leaving it alone because callers refer to it.

This tidy-up goes with similar cleanup elsewhere. In the car-details page, two `LoginReceive login` lookups are never used, one in the constructor path and one in `OnClickReport`, and they can go. I should search for other unused cache reads like these. Tests do not need much. A quick check is enough: seed the cache with a known `GetAllDataReceive` and confirm that each getter returns the same list reference it held. `GetBaseTransmission` should return the matching entry for a known id and keep its existing result when no entry matches.